Machine status from the connected device never reaches the local agent. The subscription listens on the local route scope, which is probably not where the device publishes machine_status. The agent should receive the device's machine status so the cached status stays current.

Today `MachineStatusSubscriptionService` calls `session.SubscribeRawName` for `MachineStatusTopicName` with `DORRONO_TOPIC_ROUTE_SCOPE_LOCAL`. The log line also reports LOCAL. The device's messages probably arrive on device scope, so the callback into `OnMachineStatusRaw` likely never fires for real traffic. The new telemetry service takes its scopes from the generated message classes, and the point-cloud broadcaster is moving to `DORRONO_TOPIC_ROUTE_SCOPE_DEVICE` as well. Both point the same way. I'll switch the subscribe call and the "subscription registered" log to DEVICE so the two never disagree. I'm keeping the raw topic name here to keep the change small. Reading the scope from a generated class would also work, but it needs a check that such a class exists for machine_status.

I'm also replacing `DorronoSubscriptionDisposeMode.Deferred` with `LocalOnly`. The enum declares `Deferred = LocalOnly`, so this changes no behaviour. It only uses the canonical name, and disposing still leaves the native subscription alone until the session goes away. A test should check that the subscription is registered with device scope and that the logged RouteScope matches it. It should also check that disposing the service does not destroy the native subscription.